The client no longer builds against the updated shared contracts library. The `CannonballType` and `ShipCategory` enums there have been renamed: `Chained` is now `Chain`, and Corvette, Frigate and ShipOfLine are now Light, Medium and Heavy. The effects code still uses the old names. It needs updating so the project compiles again, and each ball type and ship class must still get the same spawn and death effects as before.

In this effects file, the ball spawner switches on `CannonballType` and sends Normal, Chained, Bomb and Support to their `SpawnBall*` methods. The death-effect switch maps `Warship.PhotonPlugin.Common.ShipCategory` Corvette, Frigate and ShipOfLine to the `deathCorvette`, `deathFrigate` and `deathShipOfLine` prefabs. The contracts now spell these members differently, so the old case labels no longer resolve. Other files are being moved onto the same new names as well, such as `CannonballType.Bomb`, `Chain` and `Normal`, `Broadside.Left`, and `PartType.Sail`.

I'll rename only the case labels, with Chained becoming Chain. For the categories I'll map Light to corvette, Medium to frigate and Heavy to ship-of-line. That pairing is my reading of the renamed tiers, and it still needs checking against the enum definitions. I'm keeping the serialized prefab fields as they are, because renaming them would probably break inspector references in scenes. Both `default` branches still throw, so any value I leave unmapped would show up as an exception rather than the wrong effect.

If the enums' underlying integer values shifted, anything persisted or sent as a byte, such as `RpcShootGunBall` casting `(byte) type`, would decode differently. That needs a look. A test should go through every `CannonballType` and `ShipCategory` value and check that each one reaches the expected spawner or prefab without hitting the throwing default.